In the BBS plugin's terminal-driven state handlers, several local variables have names that mislead the reader. `cursorY` holds a row, not a column. `secondLine` is read from row 3, and `lastLine` in the login handler is the line two rows above the prompt. Other names such as `str`, `term`, `ret`, `id`, `cursor`, `a`/`b`/`c` and `tmpi` say nothing about what they hold. Anyone tracing login, board entry, search, mail reply or mail-type detection has to keep re-deriving what each value means. Please rename these locals so each name says what the value is, with no change in behaviour.

The login handler takes the bottom terminal line into `str` and matches it against `regex_StatusBar`, so that value is the status bar. It then stores `Term.CurrentCursor.X` in `cursorY`. The comment has to explain that X is the row in this class, so the variable actually holds the row. The line two rows above the prompt is called `lastLine`. That is confusing, because the class also has a field named `lastLine` that `OnStateBackToMailbox` uses as a row index. In this handler the line is where login errors such as "错误的使用者代号" and "密码输入错误" appear. I'll rename these to `statusBar`, `cursorRow` and `errorLine`, and shorten the comment, since the name now carries the meaning.

The other handlers have the same kind of problem. `OnStateEnteringBoard` reuses `str` for row 2 and then for row 0. A neutral `line` fits, because the same variable holds different rows one after the other. `OnStateEnteringSearchMode` reads row 3 into `secondLine`, which is simply wrong. The comment says this row carries the search result message, so `resultLine` fits. In the reply-mail search, `ret` is the result of comparing send times, so it becomes `comparison`. `id` holds the stored mail text split on '\n', which the comment describes as the stored text's lines, so it becomes `storedLines`. In `OnStateBackToMailbox`, `term` is the line at `lastLine`, checked against `regex_StatusBar`, so it becomes `statusBar`. `cursor` there is the parsed list index from `resMailInfo`, and the comment already calls it the list index, so it becomes `listIndex`. `JudgeMailType` uses `a`, `b`, `c` for sender, title and time matches, which become `senderMatch`, `titleMatch` and `timeMatch`. In the update-wait loop, `tmpi` is a row index with negative values wrapped by `Term.RowNum`, so it becomes `row`.

I'm only renaming and not pulling out helpers such as a shared "read status bar" function, though the two status-bar reads suggest one. They differ: one uses `Term.RowNum - 1` and the other uses the `lastLine` field. Merging them would need a check that those two always agree. That is a behaviour question I don't want bundled with a clarity change.

Some hazards need attention. In `OnStateLogin` I must not reuse `lastLine` as a local name at all. The field is what `OnStateBackToMailbox` indexes with, and the rename there has to leave `Term.GetLine(lastLine)` pointing at the field. `lineCursor` in that handler keeps its name, because it is already descriptive enough. In the foreach loop `i` is the iteration variable and cannot be assigned, which is why the copy exists at all. `row` must remain a copy, so `row += Term.RowNum` stays legal, and the `Term.Updated[row]` lookup must use the adjusted copy, not `i`.

Every reference to each renamed local sits inside its own method, so nothing outside this file depends on these names. Still, each use site needs updating, including the `EndsWith` check in board entry and both `Contains` checks on the error line. Conditions, indices and string literals must stay exactly as they are, including `cursorRow - 2`, rows 0 to 3, and the `Groups[1]` and `Groups[2]` indices.

Because behaviour must not change, the test is that existing flows still act the same. Login should still report the nonexistent-user and incorrect-password errors from two rows above the prompt. Board entry should still reject a wrong board. Search should still handle "表达式错误" and "一个都没有找到". The mail-reply search should still stop at older mail and match equal mail. `JudgeMailType` should still classify normal mail and parse its sender, title and send time. A clean compile already catches any missed reference.